The stimulus editor can throw a null reference exception when no document is loaded. This happens when the active tree switches, and when one of the line-number options changes while code line numbers are shown. Both cases should quietly do nothing instead of crashing the editor.

There are two places that call into Document without checking it. When the current tree changes to a different tree, the code calls Document.DeselectAllNodes() and then unhooks TreeViewItemMouseDown from the old tree. In the options-changed handler, a line-number option such as "ShowReferenceLineNumbers" calls Document.UpdateInstructionLineNumberOfAllBaseNodeViewModels() whenever SPEOptions.Instance.ShowCodeLineNumbers is true. Document can probably be null before a file is opened or after one is closed. Both the tree switch and the options change can still happen in that state, so each call can fail. In the tree-switch case, a failure also means the mouse-down handler is never unhooked.

A small, local guard fixes this. In the tree-switch path I use a null-conditional call, so the handler still gets detached from CurrentTree. In the options path I add Document != null to the existing condition. Deselecting nodes or renumbering lines has no meaning without a document, so skipping them loses nothing. Tests should confirm that switching trees and toggling line-number options with no document open raises no exception. For the tree switch, a test should also confirm that the old tree's handler is removed.